Two reliability problems in the CIEL data cache code. First, data-changed listeners can silently stop receiving notifications: the notify list holds each registration only weakly and nothing else keeps it alive, so an entry can vanish at any time, even while its listener is still in use. Second, if the placement HTTP request throws, that request key stays marked as in progress forever, so every later caller for the same data waits the full timeout. Registrations should last as long as their listener does, and a failed request should always clear its in-progress state.

Today the registration path builds a NotifyKey, fills in cielDataKey, and adds only a WeakReference<NotifyKey> to cielDataChangedNotifyList. Nothing holds the NotifyKey strongly, so the collector can reclaim it right after registration, and the notification is lost no matter how long the listener lives. The doc comment even says so. I want the entry's lifetime tied to the listener's. A ConditionalWeakTable keyed on ICielDataChangedListener with the NotifyKey as value does exactly that: the key lives while the listener lives, and the table does not keep the listener alive. Making the list hold strong references would fix the loss but leak entries forever, and keeping a separate strong dictionary would need explicit unregistration. I use AddOrUpdate, so a listener registered again maps to its newest key. A null listener can't be a table key, so I skip the table in that case, and that entry stays as collectable as before. I'll update the comment to describe the new lifetime.

In the placement request path, AddProgress runs, then the HTTP call, SaveCielDataCache, and RemoveProgress in sequence. An exception from GetHttpWebRequestData jumps to the outer catch and skips RemoveProgress, leaving the key stuck in progress. I'll wrap the request and cache save in try/finally so RemoveProgress always runs. The existing outer catch still handles the exception as before. SaveCielDataCache stays inside the try, so a failed save also clears progress.

Tests should check that a registered listener still gets notified after a forced GC while the listener is referenced, and that its entry can be collected once the listener is released. They should also check that a throwing HTTP request leaves no progress entry, so the next caller doesn't wait out the timeout.